When an activity is created or moved to another day, the user's cached activity plan keeps serving stale data. The cached plan should be invalidated for any activity change so the plan reflects new and rescheduled activities straight away.

Right now RemoveActivityPlanForUser builds the key ActivityPlan_{UserId}_ACTIVITYPLAN, fetches the cached ActivityPagedDataDto, and walks CurrentData. It only removes the entry when some ScheduleDay already contains an activity whose Id matches msg.ActivityId. A newly created activity is never in the cached plan, so the check fails and the stale plan survives. A moved activity is similar: if its new date is the only change that matters, or CurrentData covers only part of the plan, it may not be matched.

I drop the per-day scan and remove the key whenever the cached value is non-null. I keep the null check so that the log line and the Remove call happen only when something is actually cached. Matching on dates as well would be more fragile, and a plan rebuild is cheap next to wrong data. Tests should show the entry is evicted for an ActivityId absent from the plan, and that Remove is never called when nothing is cached.